The alarm countdown and the notification fire time each truncate "now" to the whole second, and each does it with its own copy of the same code. The two must stay in step, or a notification can fire a second off from the displayed countdown. Both should take the truncated time from a single shared source.

Right now ScheduleLocalNotification reads System.DateTime.Now and subtracts the ticks past the last whole second. It then adds the requested minutes and seconds to get fireDate. AlarmMathUtil.GetTimeToNextOccurance does the same truncation on its own DateTime.Now. Its doc comment says it counts from the whole second because the caller drops the fraction. The two values only agree because both copies happen to be identical. If someone edits one of them, the countdown and the fire time drift apart without any warning. The two calls still read the clock separately, so a second boundary can probably fall between them. Sharing a helper does not fix that, but it does guarantee both use the same truncation rule.

I'll add a static WholeSecondNow on AlarmMathUtil, since the alarm math already lives there. Both places will call it, and both doc comments will name it. The minutes == -1 cancel path stays as it is. A test should check that WholeSecondNow has zero ticks below a second and is never later than DateTime.Now. It should also check that fireDate equals WholeSecondNow plus the requested minutes and seconds.